In the MwPharm plug-in, the Fitting and Dosing screens fail as soon as they open or are used. So do many parts of the Simulation screen, including chart notes, the F5 cursor insert, user-slot checks and comments, reading and showing regimens, and formatting. Today every such call just throws "gap". Users cannot fit a case's observations, compute dose regimens or work the simulation chart. These screens need to do their real work.

Right now this central file holds a set of one-line placeholder methods that all throw NotImplementedException("gap"). They cover the fitting and dosing handlers (update, shape action, range change) and a long list of simulation helpers such as Annotate, InsertCursor, ToggleSlotComment, ValidateSlot, Select, ReadReg, DisplayReg, SimReg, RefMode, Tick, FormatRange and ShowImageHelp. Any path that reaches them crashes. The real logic belongs with each screen. The Fitting screen's partial file gains FittingUpdate, FittingAction and a fit model. The Dosing file gains DosingObjects, DosingUpdate, DosingAction and DosingChange. A new simulation partial file takes the notes series, the cursor row, slot comments and validation, and Select. The placeholders have to leave this file, or the partial class will have duplicate members. The region markers can stay.

I still need to check where the remaining helpers (ReadReg overloads, DisplayReg, SimReg, RefMode, Tick, FormatRange, ShowImageHelp, ReadDoseSettings) end up in the other partial files. Each signature has to match what callers expect.

Edge cases to test:
- DosingUpdate returns true with no case open, and sets an error status when the model has no reference or input.
- FittingUpdate returns false when there are no observations.
- Annotate toggles its "Notes" series off on a second press, and init only removes it.
- ValidateSlot resets a slot that is unknown or empty.